Several internal types in the Excel template engine have names that do not match what they hold. The fill-direction value (vertical, horizontal, none) is named as if it were an auto-filter mode. The alignment value (normal, repeat, list) is called a result mode. The workbook reference on nodes is typed as a node tag. The interface for row-like sources that look up values by column name is called a dynamic source. This makes the query and sorting code hard to read and review. Please rename these so each name says what the value is, with no change in behaviour.

In this file the query code reads `options.SortOrder` and `options.Mode` to decide how to order and group items. `GetSortDirection` returns ascending or descending when an explicit order other than None is set. It returns true when no order is set, `UseDefaultOrder` is on and the mode is not List. The item-building path follows the same rules and then returns the items ungrouped when the mode is List. The grouping code builds groups only outside List mode. `CollectElement` and the element collectors tag each element with a kind code, and -2 marks a source that is looked up by name.

The logic is fine. The names are the problem. `AutoFilterMode2` is compared against `Node.Flags`, but the parser fills it from the words V/VERTICAL, H/HORIZONTAL and N/NONE, so it is a fill direction. `ResultMode` is set from alignment words such as NORMAL and REPEAT, so it describes the kind of data region. `NodeTag` is the type of `INode.Kind`, yet `FindWorkbook` returns it from `page.Note.Workbook`, so it is really a workbook. `IDynamicSource` is implemented by `DataTableRowSource`, which maps column names to indices and returns a value by column name. The sort enum's `Ascending` member also sits oddly next to `Desc`. Each of these mismatches makes conditions like `Node.Flags != AutoFilterMode2.None` read as if they were about filtering.

I plan a pure rename. `AutoFilterMode2` becomes `Direction2`, `ResultMode` becomes `DataRegionType` and `NodeTag` becomes `Workbook2`. `IDynamicSource` becomes `IColumnNameProvider`. The sort enum becomes `SortOrder3`, with `Asc`, `Desc` and `None`. Another option is to leave the types alone and add comments, but the misleading names would still turn up at every use. Merging types would change behaviour, which I want to avoid. Every comparison, null check and branch stays as it is. In this file I change the type names in `GetSortDirection`, the item path, the grouping branches, the `Kind` property and its backing field, and the `as`/`is` checks on the column-name interface. I also update the kind-code doc comment so that -2 names the new interface.

The other places that use these types need the same rename. These are the option setup that picks the sort order from the worksheet node or the fill flag, `FindWorkbook`, the parser's sort binding lists, `ParseSortOrder`, the fill and alignment parsers, the `INode` interface, and the cell-joining check. `DataTableRowSource` should expose `GetValue(string)`, because that is what this file calls through the interface. Its current `GetCellValue` name needs a look so that the implementation still satisfies the interface. I still need to check the remaining files for any other references.

Some edge cases have to keep working. A null sort order means "use the default". It sorts ascending only when `UseDefaultOrder` is set and the mode is not List. An explicit None means no sorting at all. A non-worksheet node with a fill direction other than None forces the order to None. List mode skips grouping in both the sorted and the unsorted branch. The -2 kind code still has to route to the name lookup in both the single-source and element-indexed paths.

Tests should pin down the current behaviour. The parser should map ASC/ASCENDING, DESC/DESCENDING and N/NONE to the right members and throw on any other word. V, H and N should map to the right fill directions. Sorting should be ascending by default outside List mode and absent in List mode. A DataTable-backed source should still resolve values by column name. The template output for a few existing reports should stay byte-for-byte the same.